The graph generator class carries a private helper, AddHamiltonReverseEdges, that seems to have no remaining use. Dead code in the generator makes the edge-building logic harder to read and maintain. I want it gone, with the generator's output unchanged.

AddHamiltonReverseEdges walks the vertices from index 0 to numberOfVertices - 2. For each consecutive pair it builds one weight-1 Edge, which runs from the current vertex to the next when isForward is false and the other way when it is true. It then appends that edge to edgesToSelectFrom. It is private, so the only possible callers are inside this class. I believe nothing calls it any more, though I still need to search the class to confirm before deleting it. If it were still called, removing it would change which edges go into edgesToSelectFrom and also how many names edgeNameProvider hands out.

Deleting it beats keeping it around unused. AddSelfEdges and any other helpers stay as they are. No other file should need changes. Since behaviour should not change, the check is that the project still builds and the existing generator tests still pass. A good test pins the edge count and the generated edge names for a fixed seed.